For a 公費 recipient, pressing the 提供サービス実績フォロー button on 利用者登録 saves the 公費給付 row but turns all the 介護券 service flags (訪問介護, 通所介護 and the rest) back off. The 認定証 payer and recipient numbers should still be saved, and the ticked services should be kept.

Right now this save path runs an UPDATE on 公費給付 that writes 認定証公費負担者番号 and 公費受給者番号 from parameters. The same statement also writes literal False into every 介護券 service column, from 訪問介護 through 居宅介護支援. It does this for every user, so a save made while 公費給付有 is checked (probably the 保存1 path behind 実績フォロー) wipes the flags that the 介護券 screen just stored.

I'll branch on 利用者登録.opt公費給付有.Checked. With 有, the statement sets only the two numbers. Otherwise the existing flag reset stays, because clearing the flags when 公費 is off still looks intended. Dropping the reset altogether would leave stale flags for users with no 公費. Both statements keep their three "?" placeholders in the same order (payer number, recipient number, 整理番号), so the parameter block after them needs no change.

The test should tick CheckBox1 and CheckBox6 on 介護券 and save. It should then press btn提供サービス実績フォロー and check that the row holds 12136019 and 7654321 with 訪問介護 and 通所介護 still true. After reopening, both boxes should still be checked.